The reader tags the migration-card individual registration number with two different codes, depending on which handler parses the document: 69 in one handler and 51 in the other. Downstream consumers should always receive it as 51, and a test should guard this.

In the index-based handler, the RCCF_PDF417_RUFMSMIGRATIONN_CARD_INDIVIDUAL_REGNUMBER case appends "69:" plus the Field_Barcode text. The other handler appends "51:" for the same field. Its neighbours are 50 for the first name and 52 for the passport number, so 51 is the number that fits the sequence. The 69 is probably a copy slip, and its comment even admits the mismatch. I'll switch the index-based case to 51 and reword both comments so they say the two handlers agree. I won't move both to 69, because that would break the established 50–52 run and any consumer already relying on 51.

The existing test feeds MRZ fields and an organization regnumber, then expects "48:…|49:…|50:…|68:AB123|". I'll add an individual-regnumber Field_Barcode entry with "770012345" and expect "51:770012345|" between the 50 and 68 segments. That pins down both the tag number and its position in the output order.